A role that dies and is then brought back through the routine that also clears m_bDelete never resumes fighting: its fight AI stays idle. Every revival path should restart the fight AI the same way, so revived creatures behave normally in combat.

Death stops the fight AI through StopUseExtSkill and sets no time, so the AI stays idle until something restarts it. One revival routine already does this. It clears m_bServerDead and m_killedBy, calls ResetStateMachine(false) and then ResetAiPhase. Its comment says the AI "starts again here", as if this were the only place. The other routine, the one that resets m_bDelete and m_killedBy, runs ResetStateMachine(false), AddEasyShadow and the HUD calls, but never ResetAiPhase. A role revived that way keeps its idle AI. I'll add ResetAiPhase right after ResetStateMachine in that routine. I'll also reword the comment so it says any revival restarts the AI, not just this spot.

I could fold ResetAiPhase into ResetStateMachine. But ResetStateMachine probably has other callers where restarting the AI would be wrong, so that needs a look before trying it. Calling it explicitly in each revival path keeps the change small. Restarting the AI at death instead would undo the deliberate idle state. A test should kill a role, revive it through each routine, and check that the fight AI is running again after both.